When a user resets their password, through either the reset link or the code flow, refresh tokens issued earlier keep working. Devices signed in before the reset can keep renewing access. A successful reset should end every existing session for that user.

Both reset paths in PasswordResetService end by returning ApiResponse<bool>.Ok(true) without touching the user's refresh tokens. In the link path this happens once the identity reset succeeds. In the code path it happens after the other pending codes are marked consumed and SaveChangesAsync runs. So any RefreshToken row with a null RevokedAt stays valid until it expires. I want to stamp RevokedAt on all of that user's unrevoked tokens, and only on the success path, so a failed reset leaves sessions alone. I'll use a single ExecuteUpdateAsync filtered on UserId and RevokedAt == null rather than loading each token and setting the field. That leaves tokens that were already revoked with their original timestamp.

In the code path, ExecuteUpdateAsync runs straight away and does not wait for SaveChangesAsync. If the save then fails, the tokens are already revoked. I accept that. The code path can pass its cancellationToken. The link path has none to pass. The refresh logic in AuthService probably rejects tokens that have a RevokedAt value, but that still needs a look. Tests should check three things: after each kind of reset, the user's tokens all have RevokedAt set; other users' tokens are unchanged; and a failed reset revokes nothing.